The main window's radio status box misbehaves: under Mono it shrinks to fit its text, and clicking it does nothing. The title set when connecting to a radio is also overwritten at startup. Status should stay readable, clicking should open radio selection, and the connection title should persist.

At startup the load loop finishes, and then the form title is forced to "SDRMemory by FENVEVIK (v" & MyVersion & ")". The comment there says this replaces the title that ConnectToRadio set, so whatever connection detail that title carries is lost. I will drop that assignment and keep frmSplash.TopMost. ConnectToRadio then owns the title. I still need to confirm it always sets a sensible title, including when no radio connects.

The status box tstxtRadio is given a size of 164 by 22. Mono resizes a tool strip text box to its text during layout, so an empty or short status collapses it. Pinning the inner TextBox.MinimumSize to that size keeps the width without fighting Mono's layout. The box is read-only, so a click is a natural shortcut to pick a radio. I will wire its Click event to SelectRadio_Click, which I need to check accepts the event signature.

Alongside this, SelectRadioWindowPosition wrongly reads and writes the MainWindowPosition key. The Favorites rows should be numbered 0 to 99 to match the slots. A test should check the box keeps its width when empty, that clicking it opens selection, and that the connected title survives startup.